When the updater's copy step fails partway, the application folder is left half-updated with a mix of old and new files, and the old version is not put back. If the app folder is passed with a trailing separator, backed-up file names also come out wrong. After a failed copy, the previous files should be back in place, the failure logged, and no success reported.

Right now Step5 calls CopyFiles(tempDir, appDir) with nothing around it. If it throws, any files already overwritten stay new, and the backup made by BackupCurrentFiles is never used. That backup also has a flaw: it builds each relative path with file.Substring(appDir.Length + 1). When appDir ends in a separator, that cuts off the first character of every name, so "data.txt" is saved as "ata.txt". A restore would then write wrongly named files into the app folder. So I trim both separator kinds off appDir before measuring its length. I wrap the copy in a catch that logs "ERROR: copy failed, restoring backup", copies backupDir back over appDir, restarts the exe, and rethrows so the run still counts as failed.

For the restore I reuse CopyFiles instead of writing a second walker. I add a restoring flag that logs and skips a file that will not copy, so one bad file does not stop the rest from coming back. A normal update still throws on the first error. For the test, I put a plain file named "sub" in the app folder where the update needs a folder, so the copy fails. I pass appDir with a trailing separator, then assert that data.txt reads "old", that no "ata.txt" exists, that the error line is logged, and that "Updater success" does not appear.